In the debug-drawing helpers for colliders, the local array names no longer say what the arrays hold. The box-collider outline keeps its eight corner points in an array called `min`, which suggests a single minimum point. The mesh-collider outline keeps the three vertices of each triangle in an array called `edges`, though it holds points and not edges. Anyone reading or extending these helpers has to work out what the arrays really contain. Please rename them so the names match their contents. Drawing behaviour must stay exactly the same.

The box helper takes the collider's `center` plus the transform position as `bc` and `size` as `bs`. From these it builds eight points by adding and subtracting half the size on each axis, and stores them in a local array named `min`. It then makes twelve `Debug.DrawLine` calls: four for the near face, four for the far face and four joining matching corners, as the existing comment says. The mesh helper walks `mesh.triangles` in steps of three. For each step it builds an array named `edges` from the three referenced vertices offset by the transform position, then draws the three sides of the triangle. Neither name fits. `min` holds every corner, including the maximum one. `edges` holds vertices, and the edges are the lines drawn between them.

I am renaming `min` to `corners` and `edges` to `triangle`. The nearby comments already speak of corners and of each triangle's three edges, so the new names agree with that wording. I thought about splitting the corner array into named locals, or pulling out a small helper that draws a line between two indexed points. Either would add structure for no real gain, since the fixed index pattern reads well once the array's name is right. I am also not changing how the points are computed. The box is still drawn axis-aligned and ignores rotation and scale, and the mesh vertices are still only offset by position. Those are separate questions from this readability fix.

Both arrays are local to their methods, so nothing outside the methods refers to them. The only other edits are the index expressions inside the twelve box `DrawLine` calls and the three triangle `DrawLine` calls, and all of them need to use the new names. The index values and their order stay the same, so the same lines get drawn in the same order. Nothing in the methods' signatures changes, so callers are unaffected.

No test is needed to check the new names themselves. If these helpers have coverage, a useful check would confirm that the box helper still draws twelve segments between the same eight computed points, and that the mesh helper still draws three segments per triangle in the order 0–1, 1–2, 2–0. Since `Debug.DrawLine` is hard to intercept, a compile check plus a quick look in the editor with a box collider and a mesh collider is probably enough.